When reading an Excel workbook for upload fails, the import leaves things in a bad state. If the error is reported to the user, Excel is never closed, so an Excel process stays running in the background. If the error happens before a posting date is built, nothing is reported and the method reports success. Any sheet read failure should close Excel and report failure to the caller, in both places where the file does this.

Right now the catch block in UploadModel shows a message only when sPostingDate is non-empty. That message names the row from iRow and the column A text from oValues. After the message it returns false straight from inside the if, which skips the oXL.Workbooks.Close() and oXL.Quit() calls that follow the try/catch, so Excel is left running. When sPostingDate is empty, the catch just falls through to the normal cleanup and the method returns true, so the caller treats a failed read as a success. The second reader further down the file has the same shape and the same two faults.

I'll keep the message conditional as it is, and after the if I'll close the workbooks, quit Excel and return false on every catch path. I could have used a finally block or a single exit point. But the success path already does its own cleanup, and keeping the change local to the catch keeps it small and matches the existing style. The summary comment and the inline comments about fall-through need updating to match.

One edge case still needs a look: if oXL itself failed to start, the cleanup calls inside the catch could throw. Callers that relied on true after a silent failure also need checking. A test should force a read error with and without a posting date. It should assert that false comes back and that no Excel process stays behind.